The monster evolution screen has no test coverage, and the test harness cannot yet drive it. I want an end-to-end test of a unique evolution: two Flamewings become a Blazewing, the player confirms the cost, and the evolution animation is skipped before returning to the evolution screen. The existing monster-screen tests also wait fixed lengths of time for screens, sorts and popups to settle, which makes them slow and flaky. They should wait for the actual state they depend on. A second Flamewing in the fixture data will also change the counts and orders that the list and sell tests expect.

The tests open a screen by loading the scene and starting ApiGetMyPageInfo's Request on the current UI scene. They then sleep with RunUntil(Never, 3), tap the button, wait until an object of type T exists, and sleep again with Boot.Run(2). Selection waits only for onClicked and inStateAnimation to clear before it writes pressedIconId. The list test, the sell test and the elaboration test also use Boot.Run or RunUntil(Never, 1) and assert afterwards. These fixed delays pass or fail by luck of timing. The evolution flow adds a result popup, a confirm popup and an animation scene, so chaining guesses like these through it would make things worse.

My plan is to replace every sleep with a condition on state the game already exposes. For Screen, I wait until the info request has filled ResultData, the current scene reports load, and onClicked is false. After the tap, I wait until the new screen of type T exists, is loaded and not clicked, and until inStateAnimation is over and staticManager.canClick is true. In the list test, I wait for the joined CharacterIDs to equal the expected string instead of sleeping and then asserting. The sell popup and the elaboration gold text get the same treatment. Comparing the list as one joined string makes each wait a single equality check, and the text still reads clearly when it fails.

Selection needs more care. The sort numbers the data in their new order, so computing Data(list, userCharId).listId before the sort ends can pick the wrong thumbnail. I will have both existing Select overloads route through one overload that takes the id as a function. That overload waits for canClick and list.canSort, and only then evaluates the id. This is the reason for a deferred id rather than just a longer wait before the existing lookup.

The new test selects 200011 as the base, taps Btn_Material3 and selects 200014. It waits for an EvolutionResultPopup and checks that its result_status names "Blazewing". It taps Btn_OK and waits for expectGoldInfo2 to show the gold less 3000. It taps Btn_Create and asserts that popup 108 is showing, then confirms with Btn_Yes. It waits for MonsterEvolutionAniMain to be current and idle. It taps Btn_Skip under "administration" and waits for resultMonster to read "Blazewing". Finally it taps Btn_Next and waits for MonsterEvolutionMain to be current again. That covers the confirm cost, the popup number, the skip path and the return.

Other pieces have to change too. The harness scene descriptions for MonsterEvolution and MonsterEvolutionAni need the status frames, the tip, the confirm button, and the animation's monsters and administration FSM graph with the skip and next edges. The result and confirm popups need assets. UIPopupManager needs 108 mapped to the confirm popup. The fixture probably needs a second Flamewing, 200014, and other code may need adjustment too, which I still have to check.

The fixture change moves other tests' expectations. The list now starts as "1001 1001 1001 1002 1002 1003 1003". After the level sort it reads "1001 1001 1003 1001 1002 1002 1003", and after the attribute filter it reads "1001 1001 1003 1001 1003". After the sale, five characters remain, including 200014. These waits must stay tight enough that a wrong order times out instead of matching by accident, and each RunUntil should keep its time limit.